When a second process opens an index that another process already holds, it should still be able to search it read-only instead of failing. A refresh request should report plainly that the index is read-only. Once the first holder releases the index, the second process should take over as writer and pick up file changes, so users aren't stuck with a stale index.

I'm working on the case where two processes point at the same index directory. In the test, the first holder is an in-process Index opened with InitAsync using WriterMode.None and a StatusRecorder, and it waits until ready. The second holder is the RPC-driven Program, opened through Open. The Program side has to fall back to opening read-only, and openedReadOnly() must report that. Searches still have to work, so "alpha" returns 2 hits. A writer action such as onIndexRefreshAllFiles must surface a showMessageBox containing "read-only" rather than failing silently or throwing.

The harder edge is takeover. After first.closeSearcher() frees the index, the read-only side has to notice and upgrade to writer on its own. Probably that means a retry on the next write attempt or on a watcher event. The test pins this down by writing a new file, waiting until "fresh" has 1 hit, and then asserting isReadOnly() is false. Keeping openedReadOnly() separate from isReadOnly() lets the test check both the initial state and the later upgrade.